The command-line harness that plays the game scene is missing three things a real player would notice. A "click throwDice" goes through even when no throw button is on screen, so a script can roll the dice at times the player could not. The printed screen says nothing about sound: whether the music plays, or which effect was just heard. It also gives no sign that an interstitial ad was shown and closed. The harness should refuse clicks on hidden throw buttons and report music, effects and interstitials in its screen output.

Right now a click command looks up the public Grid method by name and invokes it unconditionally. That suits most buttons, but throwDice is reached through three separate buttons, throwDiceButton, throwDiceButtonInv and throwDiceButtonRobot, and a player can only press one while it is active. The harness ignores this, so a script can throw out of turn and hide real bugs in the turn flow. I'll add a guard for throwDice alone. The call goes ahead if any of the three buttons is active. If none is, the harness prints "the throw button is not on show" and does nothing. I'm not building a general button-to-method visibility map. Only throwDice has this many-buttons-to-one-method shape I need to handle, and the header comment should state the rule for script writers.

The screen dump currently covers the board, banner ads and the Play Games screen, but says nothing about sound. When a sound object exists, I'll print whether musicSource is playing. If efxSource is playing, I'll print its clip name and then stop it. An effect is over by the time a person acts again, and if I left it playing, the same effect would show up again in every following dump. Interstitials get the same one-shot handling. If InterstitialAd.lastShown is set, I print "interstitial shown and closed" and clear it, so each showing is reported exactly once.

Tests should pin down several things. A throwDice click with every throw button hidden prints the refusal and leaves the dice alone. An effect appears in one dump and not the next. The interstitial line appears once per showing. The Play Games stub screens now include status text, such as "achievements: none yet", so the existing assertions need updating to match.